The two quicksort partition helpers in RelicManager, PartitionByRelic and PartitionByRank, each declare a local that is set but never read. This produces compiler warnings and misleads readers about how the split point is chosen. Sorting behaviour must stay exactly as it is.

In both PartitionByRelic and PartitionByRank, leftPointIndex starts at startIndex. In one branch, after the pivot is swapped back into inputArray[startIndex, ...] from tempRelic, it is set to rightItemIndex. I don't see it read anywhere. The split is carried by splitPoint, so leftPointIndex is dead state. It is probably left over from an earlier design, and the compiler likely warns about a value assigned but never used. I will delete the declaration and the assignment in both methods rather than wire the variable into the return value, because that would change which index the recursion splits on.

The edit leaves the logic untouched: the swaps, the tempRelic handling and the else branch all stay as they are. I still need to check that nothing else in either method mentions leftPointIndex, or the build fails. A regression test should sort arrays by relic and by rank, including already-sorted input, duplicates and single-element ranges, and assert the same ordering as before.